A new player's first run is supposed to be the guided tutorial. It should show hints asking for a swipe left, right, up and down, each hint clearing once the swipe is made. At its end the guide is saved as done, and later runs are normal ones. Today the harness doesn't set up the guide road, so this first-run path can't be played or checked. The first-run experience should work end to end.

The setup program fills the AssetManager by hand. It loads the pickups, the rope road list and the swim road list, but it never sets GuideMapList. So when a new player starts a first run, the run has no guide road to place, and the guide's hint steps never appear. The guide road prefab is probably "scene1/Guide_1", paired with Resources/Views/Guide_1.json, which holds the steps and the end. I'll assign it next to the other road lists, in the same style as the rope and swim lists.

The guide road carries its own coins, and those use the "Coins" prefab rather than the spawn table's "Spawn/Coins". Under a magnet, a coin moves its tr toward the runner. Right now only the spawn-table coin has tr unset and then pointed at its own transform. I'll loop over both prefab paths and apply the same fix to each, instead of copying the block, so the two can't drift apart.

A test should go through the privacy consent, skip the intro, and start an endless run. It should check that GuideUI shows leftPanel, rightPanel, upPanel and downPanel in turn. It should check that the guide is gone after the last swipe and that the result has a score above zero. Then the next run should show GameUI without GuideUI and also end with a positive score. Finally, the saved player prefs should record isGuide as "1".